In the line-style picker control, the number of line styles is hard-coded as 4 in the paint loops. This duplicates the field that clamps SelectIndex, and that field's name does not say it is a count. Changing the count in one place should update both selection and drawing.

Right now the control keeps a private field, lineTypeValue = 4, and uses it only in the SelectIndex setter. There, any value above lineTypeValue - 1 is clamped to the last index. OnPaint does not read that field. It draws the separator lines with a loop from 1 while i < 4 and the style rows with a loop from 0 while i < 4. So the count lives in two places, and the field name reads like a value instead of a number of items. If someone changes one and not the other, the clamping and the drawn rows stop matching.

I'll rename the field to lineTypeCount and use it in both paint loops and in the setter, keeping the same bounds (< count for the loops, count - 1 for the clamp). Behaviour stays the same at 4. The 24-pixel row height is still a literal, so the control's height should probably still be checked against the count. A test should show that the number of rows drawn and the maximum reachable SelectIndex both follow lineTypeCount. Other files are getting similar renames for clarity and need no link to this one.